The hint broadcasts in SeasonPassPermitHelper, for unfinished tasks, rewards already claimed, too little activity and an already-bought pass, all wrap UserAsset_Event.NormalHint in an explicit (Enum) cast. DailyTaskHelper and other helpers do the same. The casts add noise and make these calls look unlike a plain event broadcast. I want them written as simple broadcasts of the enum value. Players must still see the same hint text in the same situations.

Each failure branch in SeasonPassPermitHelper checks bLogging, or for the pass-purchase check just the IsVip flag. It then calls Common.EventLib.Broadcast with (Enum)UserAsset_Event.NormalHint and a Chinese hint string before returning false. The cast boxes the enum value into System.Enum. UserAsset_Event is an enum, so the conversion to Enum is implicit anyway. The cast is probably redundant wherever Broadcast takes an Enum first parameter. The fix is to drop the cast at every call site and leave the strings, conditions and return values exactly as they are. The same edit goes into DailyTaskHelper and the other helpers that copy this pattern, so the codebase stays consistent.

The one real risk is overload resolution. If EventLib has a generic overload, such as one over a type parameter constrained to Enum, or one keyed on the concrete event type, then dropping the cast could bind these calls to a different method. That method might dispatch differently or skip listeners registered under the Enum key. Before I change anything I still need to read the Broadcast overloads and confirm that the uncast call resolves to the same method, or to one that reaches the same NormalHint listeners. A test should pin that down: hook a listener on NormalHint, trigger each failure path with bLogging true, and assert the handler receives the exact hint string. With bLogging false, it should assert no broadcast occurs.